Nothing checks today that an anonymous visitor is turned away from the protected pages. We want every protected page, including those under Celulares/, to send a visitor without a session back to Default.aspx. A page missing its session check would otherwise expose data without a login.

LoginTests covers logging in and the redirect to the right menu for each profile. It never requests a protected page without a session. If one page misses its session guard, or a new page is added without one, nothing catches it. The other test files exercise these pages only after logging in through Navegador, so they would not catch it either.

I'll add a Theory with one InlineData per protected page: Menu, Menu2, Usuarios, ConsultaTerm, ActualizarTerm, ConsultaCat, ConsultaLog, ListaNegra, BloqueoCel, BloqueoTarjeta, and the three under Celulares/. Each case does a plain Get from a fresh Navegador and checks that the final Url equals Navegador.Sitio + "Default.aspx". I use an exact match rather than EndsWith because Celulares/ConsultaLog.aspx and Celulares/Usuarios.aspx are nested. A redirect to a relative Default.aspx inside Celulares/ would pass EndsWith but is wrong. A table of cases is better than one loop because it reports which page fails.